In Soldier, the two methods that drop an id from a queue, RemoveAttacker and RemoveTargetId, use a vague local name `val`. RemoveAttacker's loop bound is also called `numTargets` even though it counts attackers, which reads like a copy-paste slip. Clearer names would make these loops easier to follow and review, with no change in behaviour.

Both methods first check whether the id is in the queue. If it is, they dequeue every element once, up to the count taken at the start, and put back each one that doesn't match. RemoveAttacker re-enqueues directly onto attackerIds. RemoveTargetId goes through AddToQueue, whose behaviour I'd still want to check, but I'm not touching that call. The problem is only readability: `val` says nothing, and in RemoveAttacker the count of attackerIds is named `numTargets`, which wrongly suggests it iterates targets.

I'll rename `val` to `attackerId` and `targetId` respectively, and `numTargets` to `numAttackers` in RemoveAttacker. I considered pulling the rotate-and-filter loop into a shared helper, but RemoveTargetId goes through AddToQueue while RemoveAttacker re-enqueues directly, so merging them risks changing behaviour. A pure rename keeps the order of remaining ids and the removal of every matching entry exactly as it is. No callers are affected. A test should still confirm that removing a present id keeps the others in order and that an absent id leaves the queue untouched.